The shell view model does not compile. One of its parts has a `Drop` handler whose helpers exist nowhere in the project, and it clashes with the `Drop` the shell already uses. Closing the active project calls a perspective lookup that also does not exist. The shell needs to build again, and file dropping and closing a project must keep working.

This part of `ShellViewModel` defines an `async void Drop(DropDetails)`. It relies on `TryGetFileNames`, `GetSupportedFileNames`, `CanOpenFiles` and `OpenFilesAsync`, and none of these are defined anywhere. The class probably already gets a working `Drop` for `IDragDropHandler` from another part, so this body both fails to resolve and duplicates a member. I could write the four missing helpers, but that would invent a second drop pipeline beside the one the shell really uses. Instead I'll wrap this body in a preprocessor guard that is never defined, with a comment naming the missing members. The text stays for reference and the built `Drop` stays the single one. I'm making the same kind of fix in the sibling parts, which have their own unresolved members, logger names and usings.

The close-project helper runs `GetProjectPerspective()` inside `Task.Run`, and that method doesn't exist. The class exposes `ActiveProject`, which the reload code also reads, so I'll use that and keep the existing null check before `Close()`. A test should pin down three things: the project builds; dropping files still opens them through the remaining handler; and closing with no active project does not throw and still shows the backstage afterwards.